The menu screens track their one-time help pages with bare numeric indexes into GameData.Instance.isFirst, such as 1 for the character page. That makes it easy to mix up or reuse a slot. Each screen should name its own help-page slot so the mapping is readable and hard to get wrong.

Right now MenuCharacter.FirstDescription checks isFirst[1]. If it is false, it shows the character help page in the WebViewController when one exists, then sets the flag and calls SaveDescription(1). Costume uses 0, gacha uses 2, friend uses 3 and auction uses 4, and nothing ties those numbers together. The comments in the other menus explain what each index means. I want GameData to own a FirstDescription enum and every caller to cast its named member to int. The isFirst array and SaveDescription keep their int signatures, so saved data and storage stay as they are.

The risk is in the enum values. Each member has to equal the number it replaces, with description_Chara as 1, or existing players get help pages again or lose them. The behaviour itself stays the same: the flag is set and saved even when no web view is found. A test should pin down each enum member's integer value.